When a customer refuses the promotion, the checkout totals go back to their original values only in the "S" discount mode. In the "A" mode the discounted totals stay, so the discount stacks again on the next checkout. Both modes should restore the original totals on refusal.

In the refusal handling, the code currently gates the restore on StrCmp(AV728CMPM1ScUsa, "S") == 0. Inside that branch it copies the saved AV743PrmCRMov2VlrOrg back into AV60CRMov2VlrOrg, pushes the value to edtavCrmov2vlrorg, and probably restores the other totals the same way. A comment says that the "A" mode keeps its discounted totals. But with "A" the already-discounted values remain as the base, so the next checkout applies the promotion on top of them. That is the stacking bug.

The narrow fix is to widen the condition to accept "A" as well as "S" and to rewrite the comment. I am not making the restore unconditional, because other values of AV728CMPM1ScUsa probably mean no discount was applied and should stay untouched. The restore body itself stays the same. A test should refuse under "A" and check that AV60CRMov2VlrOrg equals AV743PrmCRMov2VlrOrg. It should also confirm that a second checkout does not discount twice and that the "S" mode behaves exactly as it does now.